The bridge's decision logic is barely covered by tests today. That logic classifies error messages, picks a buffer size from player pings, decides how to answer known emulator dialogs, builds the player list from the lobby grid, chooses a game from the list, recognises address kinds, reads member counts from a room title and lists the error codes. Only hello and session handling are pinned down. A regression in any of these would surface only in a live netplay session. I want each of these behaviours checked through the existing self-test mode, with several inputs per behaviour and without starting one process per case.

Right now the test class has a `Run` helper that launches the bridge with arguments and request lines and collects its replies. `SelfTest` sits on top of it: it sends exactly one line under `--selftest` and uses `Assert.Single` to return the one reply. That fits a single probe. It is clumsy when I want many input/output pairs for the same function, because each call starts a fresh bridge process.

Each case could get its own `[Theory]` row calling the one-line helper. That multiplies process launches across dozens of cases, and the bridge already reads many request lines per run. So I'll change `SelfTest` to take a params array of (request, reply) tuples. It sends all requests in one run and compares the whole reply sequence with `Assert.Equal`. A mismatch then shows the full expected and actual lists, so I can see which case diverged. Before changing the signature, I need to check whether any existing test still uses the one-line form. The hello and session tests seem to go through `Run` directly.

The bridge side has to answer these requests, which is the bulk of the work and lives outside this file. The self-test dispatcher needs a handler for each function name. It must return `{"ok":true,"result":...}` on success and `{"ok":false,"error":"Unknown self-test function."}` for a name it doesn't know. That way a typo in a test fails loudly instead of hanging or crashing the process.

The cases should pin down the rules most likely to drift. Classification takes the first rule that matches, and the match ignores case, since "TRAVERSAL" must still count. Buffer sizing follows the worst ping the bridge can read. A unit suffix like "100 ms" still has to parse. Junk or empty pings fall back to 2, a list of "2500" and "30" gives 4, and "1000" alone gives 60. For modals, the 3ds wrong-password dialog, the NKit warning and its accept text, and the game-mismatch question each get a check. The mismatch question must answer No and raise a notice. A "Traversal Error" title maps to traversal-failed by title alone. A Wii "Connection" dialog and an unrelated 3ds error both get no action.

The player list has the trickiest edge cases. Headers are trusted only when there is more than one. Cells go into the grid by row and column, and empty rows are skipped. If any cell lacks coordinates, the whole list falls back to reading order. In the second case `canStart` comes out false even though start is enabled. My guess is that's because of the wrong-hash and unknown statuses, and the handler has to agree with that. Game choice matches the id after trimming and ignoring case. It prefers an exact "(GALE01)" entry over a "Revision 1" variant. It falls back to a unique name and returns -1 when the name is ambiguous. A one-item list is taken as the only item. A mismatched id gives -1 even if the name matches.

For address, members and codes, one mixed run is fine. A Dolphin host code, an IPv4 address and a bracketed IPv6 address should all classify, and a hostname returns an empty result. A title still "connecting" yields null members. The code list may grow, so I'll pin only its first entry and its tail, which keeps the test stable when codes are inserted in the middle.